The routine that builds the Exif APP1 block for saved photos works, but its local variable names do not match what they hold. The one called `maker` holds the photo description, `datetime` holds the manufacturer "SHARP", `softname` holds the model "W-ZERO3", `modernames` holds the software string, and `h1` holds the user comment. Anyone trying to change a field, or to check which string ends up in which tag, is likely to edit the wrong value. Please rename them so each name says what it holds. The Exif bytes written to the file must not change at all.

The method builds the Exif block as an ArrayList of bytes. Near the top it declares three strings: "W-ZERO3 Exif Photo" in a variable named maker, "SHARP" in one named datetime, and "W-ZERO3" in one named softname. Each string is turned into ASCII bytes. Its length plus one, for the terminating null, goes into the count field of an IFD entry. Later, in the data area, the bytes themselves are appended in the same order. The software string "Example Studio0.4" is held in modernames. The Japanese comment is held in h1 and written under the entry the code marks as 0x9286, the user comment tag.

None of this is a fault in the output. The trouble is that the names mislead. A string named datetime holding a manufacturer name practically invites someone to write a timestamp into it. The bytes would then go under whatever tag that entry really is, which from its value is probably Make. Each name is shifted by one slot from what it stores, and that kind of mismatch causes real bugs later.

I'll rename each variable after what it holds: description, maker, model, softwareB for the software bytes, and userComment for the comment. The byte arrays follow the same pattern: descriptionB, makerB and modelB. A swap here is easy to get wrong. makerB already exists and currently holds the description bytes, so I have to be careful that makerB ends up holding "SHARP" and that every reference moves with its value. The code suggests another option: reorder the values so the existing names fit. That would change which string lands in which entry, which is exactly what must not happen. Renaming is the only way to keep the output the same.

Each array is used in two places: once for the count written into the entry, and once in the foreach that copies the bytes into the data area. Both must switch to the new name together, or the count and the payload of one tag would describe different strings. userComment has four uses. It appears in both `Length != 0` checks, one around the tag entry and one around the data block. It is also passed to both Encoding.Default.GetBytes calls, one for the count, which adds 1 + 8, and one for the bytes written. All of these must be renamed, and the conditions themselves must stay as they are. byteConverter, byte_pointer, a and d can keep their names. They are scratch values, and renaming them would only make the change larger.

This is one method, and the names are locals, so nothing outside it should be affected. I still need to check that no other local in the method already uses description, model or userComment. A clash would fail to compile. If it compiled anyway through some scoping quirk, it would quietly change behavior. The strings themselves, including the comment text and "Example Studio0.4", stay exactly the same.

The useful test is an exact byte comparison. Save the same source image with the current build and the updated build, and check that the APP1 segments match exactly. An Exif reader should also show ImageDescription, Make, Model, Software and UserComment with the same values as before. That confirms no two names were crossed during the swap.